When the user's email client exits without writing a reply file, the email dialog waits forever and hangs the UI. The wait should stop once that client has exited, and the user should see an error naming the missing reply file. The test suite should cover this.

Right now formEmail starts the helper with Process.Start and throws the result away. It then polls every 250 ms on the UI thread for a non-empty reply file. If the helper dies without writing that file, the loop never exits. I want to keep the Process object and also end the loop once helper.HasExited is true. The XmlDocument Load that follows then fails on the missing file. The existing catch and rethrow path probably turns that into the error box. A timeout is an option, but it would guess how long a real client takes, and watching the process's exit doesn't need a guess. The finally block has to dispose the helper when it was started.

formEmailLight currently swallows setup exceptions, so I'm making it rethrow like formEmail does. The calling form should also dispose both dialogs. For the test, I build a tiny executable that exits at once, place it where the email client is looked up, and click btnTo. Exactly one box should appear, and it should mention TEST_ResolveFileName_001.xml. The CC text should stay unchanged. The executable gets deleted afterwards. The existing checks that temp files are cleaned up and the working directory is restored must still pass.